Two things about questions need to be pinned down. When one person likes a question and a different person then signs in on the same device and opens that question, the second person must see their own like state, not the first person's. And a question posted anonymously must show the anonymous display name ("用户" followed by the poser's id) both in the newest-questions list and on the question's own page. These are visible privacy and correctness points: likes are personal, and anonymity must hold everywhere the question appears. Both should be covered by end-to-end UI tests.

The question tests already drive the app through its pages. They sign users in with ServerTests.SignIn, open the questions tab, tap "最新" to get the newest list, and tap rows via NotifyRowTapped to reach ViewQuestionPage. Nothing yet checks two things. The first is that the like flag on a viewed question belongs to the session user. The second is how an anonymous question's author is rendered. The accompanying app changes in other files probably address these behaviours, so the tests should pin them down. I still need to look at how the view model loads TheQuestion and whether it is cached across logins.

For likes, I sign in Ann, ask one question, and call QuestionController.ILikeQuestion on it. Then I sign in Bob and open the list once. I loop over the pairs (Ann, liked) and (Bob, not liked). For each, I switch the session with SessionController.OnUserLogin, tap the question's row (found by Id, not by position), and assert mvvm.TheQuestion.QuestionLikeFlag. Then I go back. Reusing the same list, rather than rebuilding the tab per user, is deliberate. A cached question or a flag computed once for the first viewer would surface exactly here. Order matters too. Putting the liker first means a stale true would leak into Bob's view and fail the test.

For anonymity, I go through the real ask flow instead of posting via the API. I set the title Entry to kw and the txtEntry editor, pick index 1 on the single Picker (presumably the anonymous choice), submit with "提交问题", and pop to root. In the newest list I find the row by title. The first two labels of its templated cell must be exactly the title and "用户" plus me.Id. After tapping the row, some label on ViewQuestionPage must read exactly that name. Checking both places matters because the list cell and the detail page bind the author separately, so fixing one does not guarantee the other.

An edge case is the list holding items from other tests. Locating rows by Id or by title with FindIndex avoids depending on order.